When a user picks "Remind me later" on the data migration prompt, or on the erase prompt, a scheduler job is created. Nothing ties that job to the reminder the user was promised. When the job falls due, the reminder should appear once, and the "remind me later was clicked" setting should be cleared so it is not shown again. After a restart, the plugin should find these jobs under the same names they were scheduled with. The tests for these flows also need to exercise the real scheduler path instead of hand-setting the internal flags.

Clicking RemindMeLater sets IsMigrationRemindMeLaterClicked to "TRUE" and schedules a job named after EScheulerJobEventName.MigrationEventNotification. EraseRemindMeLater does the same with EraseRemindMeLaterClicked and EraseEventNotification. The existing tests only confirm the flag is set and the job exists. After that they skip the scheduler: they write IsDMRemindLaterApplicable (or IsEraseLaterApplicable) and a selection time straight into the data store, then raise a different event, DataMigrationRemindMeLaterNotification (or DataMigrationEraseNotification), through RaiseWhenRegistered. So they prove the notification handler works once someone else has prepared its state. They never prove that the job the UI creates leads to that state. That gap is where the promised reminder goes missing.

The startup code has a related mismatch. When the UI plugin starts, it asks the scheduler whether criteria exist for nameof(EScheulerJobEventName.MigrationRemindMeLater) and nameof(EScheulerJobEventName.MigrationEraseNotification). The click handlers schedule MigrationEventNotification and EraseEventNotification, so the startup lookup probably never matches a job the UI created. I will point those two checks at the names actually scheduled. I will also wire the due migration and erase jobs so they show their desktop notifications and reset the clicked setting to "false". That last part is outside this test file and still needs a careful look at how the scheduler's due event reaches UICore.

I considered keeping the tests as they are and only adding a check that the flags get set by the job. That still leaves the event raised by hand. What I want is for the test to drive the clock. The StandInScheduler already exposes DueTime and RaiseDueJobs, so a small helper, ShownWhenDue, can read the job's due time, fire all jobs due at that moment, and wait for GetWacNotificationDetailsAsync to return a notification. That follows the same path production takes when the time arrives, and it adds no new test hooks. I will hold the notification manager in a static field next to DataMigration, so both tests and the helper share it.

There are edge cases. Notifications are stored across tests, so a notification left by an earlier test would make the check pass on its own. Each test therefore deletes its notification before clicking. DueTime(job).Value throws if the job was never scheduled. That is acceptable, because the test has already asserted IsScheduled(job), so it fails with a clear message first. The clicked flag is written as "TRUE" but expected back as "false". The casing differs, so the comparison must match exactly what the handler writes. Clearing happens asynchronously after the notification appears, so the test polls with WaitUntil rather than reading once.

Other tests still raise DataMigrationRemindMeLaterNotification and DataMigrationEraseNotification directly to cover the handlers on their own. I will switch those calls from nameof to ToString() on the enum. The value is the same string, and it matches how job names are written elsewhere. The job names used in the tests come from the enum too, instead of string literals such as "MigrationEventNotification", so a rename cannot quietly split the test from the code.

The tests should pin down four things. The click sets the flag and schedules the named job. Firing the scheduler at that job's due time shows the matching desktop notification. After that, the clicked setting reads "false", so the reminder shows only once. Both the migration and the erase variants need the same coverage.